The "newer version" scenario in the test server is not internally consistent. It raises LastVersion to 12, but the rest of the seed is left as the current release. So the update prompt and notification show an odd "نسخه نسخه ۱۱" line, and the download link still points at TorriTec-11.apk.

The simulated server should offer a coherent newer release everywhere it appears, and that release should be downloadable. The update tests would then check what a real user sees. They would also check that the link leads to a file.

Today Shop.NewerVersion changes only one thing in the seed: it replaces "LastVersion": 11 with 12. Every other value stays as the seed has it. The update dialog and the notification therefore show the seed's text, "آخرین نسخه نسخه ۱۱ : جستجوی سریع کد", which is stale and doubles the word. The download buttons still open app/TorriTec-11.apk. The tests asserted exactly that, so they were pinning the inconsistency. I will widen NewerVersion so it also turns the "1.10" version name into "1.11" and the apk name into TorriTec-12.apk. That keeps a single helper, and every test that builds a newer-version shop gets a coherent release. The other option is for each test to do its own extra replaces, which would scatter the same edits.

Given the new version name, I expect the update message to read "آخرین نسخه 1.11 از برنامه برای نصب آماده است". That wording probably comes from the app or the seed, which still needs a check. In these tests, the dialog expectation and the notification prefix move to the 1.11 wording, and the browser URLs for both forced and optional updates move to TorriTec-12.apk. The forced-update-without-link test empties the link by replacing the literal "app/TorriTec-12.apk", so it has to name the new file, or its replace would silently do nothing. The server also has to actually serve TorriTec-12.apk. A test should visit that URL and assert that the body is not empty.